When more than one simulated client connects, or a client reconnects, the connect step can stop waiting or not wait at all, because the "connect finished" signal is shared and never reset. Each connection attempt should wait for its own completion, so that several clients and repeated connects behave reliably.

Today `connectDone` is a static ManualResetEvent, created once and shared by every AsynchronousClient. The connect routine calls BeginConnect and then blocks on `connectDone.WaitOne()`. A ManualResetEvent stays signaled once set. If nothing resets it, the first completed connect (probably set in ConnectCallback) leaves it open for good, and every later WaitOne returns at once, even before that client's socket has connected. Because it is static, one instance's callback also wakes up another instance's wait.

I'm making the field per instance and creating a fresh unsignaled event just before each BeginConnect. That gives each attempt its own gate. A Reset call on the shared static would still let instances race each other. ConnectCallback still needs a look to confirm it sets this instance's field and not some other reference. `sendDone` and `receiveDone` are still static and probably have the same flaw, so they are worth checking next. A test should connect two clients at once, and connect one client twice. Each wait should return only after its own socket's callback has run.